Base-value lookups across the UI use bare numeric keys such as 200, 201 and 203 to read rune equip levels, rune combine piece counts and combine prices. Nobody can tell what a number means without checking the table. The lookups should name what they fetch, so the code is easier to read and harder to get wrong.

In the rune combine dialog, `_combinePieceCount` and `_combinePrice` come from `Main.I.baseValueTable.dic[201]` and `dic[203]`, indexed by `itemClass - 1`. Magic keys like these are repeated across the inventory, item-info, rune-equip, rune-info, combine-result and leader level-up screens, including 201, 200 for equip level, 100 for the hire contract and 701/702 for meat. A typo in one of them would quietly read the wrong row. I'll add named members to a `Type` enum inside `BaseValueTable`, each set to its current numeric key, and cast them to `int` at every lookup site, with names like `RUNE_COMBINE_PIECE` and `RUNE_COMBINE_PRICE`.

The dictionary stays keyed by `int`, so table loading is probably untouched and only the call sites change. The enum values have to match the existing keys exactly, and the `- 1` grade indexing stays as it is. Any other files still holding raw keys need a look so they can be converted together. A check should confirm that the piece count and price shown for each grade are unchanged.